The invoice acknowledgement check dialog relies on things the project does not define, so it does not build. These are the row-header marks (booked before midnight; totals none, differing or matching; quantities checked, wrong or edited), the name of the list's key column, the table under which a supplier's documents are filed, an error-log prefix and the message shown when an invoice cannot be opened. The dialog should build again and show these marks and messages.

The dialog's code probably refers to a set of images, column and table names, an error prefix and a message text that nothing in the project supplies. So the partial class fails to compile. Other forms in this change, like frmOrderStockSalesImport with its red-cross mark, handle the same gap by declaring small private static holder classes inside the form. The images are drawn in code with TInternalImages.Draw from an ARGB colour and a pixel predicate. I follow that pattern here rather than adding shared project-wide classes. It keeps these values scoped to the one dialog, and it avoids clashing with whatever same-named globals other files may declare.

I need four tick variants: green, black, a light grey one named White, and dark green. These probably cover the before-midnight mark and the totals states, though the exact mapping to states still needs a look in the row-painting code. A small Tick helper avoids repeating the tick-shape predicate. I also need a green filled square and an orange filled square, which use the same predicate in different colours for checked and edited, and a red cross for wrong. The cross uses the same predicate as the import form's mark, so the two look alike. The text constants are the key column "ID", the table name "ClientDocsArchive", an error prefix naming the dialog, and the message "The invoice could not be opened." The message's holder name is unclear for that text, but I keep the name the dialog expects.

A test should confirm that the dialog builds and opens. It should also check that each row state gets its own mark, with the same-shaped squares told apart only by colour.